The column names used by the mobile tabs (list columns 1–4) and the PC tab (columns 1–6) each carry their own number, from 7 to 24. Because of this, an edit made through one of these names does not pair up with the same column, and the column number the user sees is wrong. Each name should act as the column it edits.

Right now the enum gives Column1–Column6 the values up to 6. HomePageColumn1–4, IdeaCol1–4, Col1–6 and Page1–4 get new values from 7 through 24. The column edits probably pair by value and show that value as the column number. So HomePageColumn1 shows up as 7, and it never matches an edit on Column1, even though both mean the first list column. I could add a helper that maps each alias to its column. But every caller that pairs or displays would then need to call it, and any it misses would still break. Setting each alias equal to its column (HomePageColumn1 = Column1, Col5 = Column5, and so on) fixes the value at the source. I'll add a comment saying why they share values.

Shared values bring their own problems, and I still need to check for them. Any switch that has a case for both Column1 and one of its aliases will stop compiling because of duplicate case labels. ToString on a shared value may return either name. Enum.GetValues will list the same value more than once. Dictionaries keyed by these names will treat an alias and its column as one key. Any stored integers from 7 to 24 would no longer match a name. A test should check that each alias casts to its column's number, and that an edit made through an alias pairs with the same edit made through the plain column.